In a workout (aim-lab) match, shooting an aim-lab target does nothing: the target is not destroyed and does not count toward the match's destroyed-targets progress. A player's hit-impact effect also cannot be set up on the player prefab; it has to be assigned by hand after the player spawns. The shared test setup cannot start a workout match the way it starts other modes, so each workout test builds its own map and player. Shots should destroy targets in a real workout match, and tests should start one as simply as any other mode.

The shared fixture's map builder wires `MapLevelDesign` with TDM and deathmatch spawn groups but no workout group. The workout view test therefore re-wires `_playersWorkoutSpawnPointsGroup` on the map, builds its own prefab and starts Bolt itself. The aim-lab test avoids this by running inside a TDM match. Because `PlayerRoot.Hit` is a readonly field created inline, that test also assigns `Hit.ImpactParticle` and bullet power by hand after spawn. The impact particle can only be set at runtime, so a player prefab cannot carry it.

On the gameplay side, I'm making `PlayerRoot` hold a serialized impact particle and turning `Hit` into a lazily created `HitState` that picks it up. That matches how `Turret` is already lazily built from `_lockRoot`. `AimLabTargetView` becomes an `IRayDamage`, so any ray shot that hits it calls `PlayDeathEffect`. In the fixture, the player prefab wires `_impactParticle` to an inactive "Impact" object so hits have a particle without extra steps. I also need the map to provide workout spawn points. Rather than building a separate group, I'm reusing the TDM spawn group. The workout modes only need some valid spawn positions, and a duplicate group would add setup without testing anything new. With both in place, the workout tests can call `StartMatch<WorkoutGameModeSystem>("Match:0:4")` and drop their hand-built Bolt and GDI startup.

The tests should pin down three things. A shot inside a real workout match scores on the bubble. The same shot destroys the target: it is no longer alive, its alive view is off, and `TargetsDestroyedPercent` reaches 100. Calling `ResetRound` during warm-up, before any run exists, must not fail. I still need to check whether any other caller reassigns `Hit`, and whether the real player prefab needs the impact particle set in the editor.